When the team service reports that it is available before any network status has been recorded, the handler fails instead of updating the status. It should still record a status in that case. A team server answering implies both the internet connection and the server are reachable.

ChangeTeamServiceAvailable reads _contexts.meta.currentNetworkStatus.status and copies its fields into a fresh NetworkStatus passed to ReplaceCurrentNetworkStatus. The comment already admits this assumes a current status exists. If the team service callback arrives first, that read has nothing behind it and the access fails, so the update never happens. I want to guard the read with HasNetworkStatus(). When no status exists, I'll use a default with InternetConnectionAvailable and ServerAvailable set to true, because a reply from the team server shows both are up. I'm not inventing other defaults here. Any remaining fields take their NetworkStatus defaults, and the existing Replace call probably overwrites the team-service fields anyway.

When a status already exists, the copy behaves as before. Another option is to return early when no status exists, but that would throw away real information. I should check that HasNetworkStatus is the generated has-check for this component. A test should call the handler with no status present and assert that the status gets created with internet and server available. It should also confirm that an existing status keeps its prior values.